The specific-order checks for calibration bracketing in the ICP-MS data analysis code still compare batch rows against the old long enum member names for sample type and the unassigned keyword. The sample-type and keyword enums now use short names, such as CalStd and None. These checks need to use the current names so that calibration-standard rows and unassigned keywords are recognised as before. Otherwise the code does not build, or it no longer detects where a calibration block starts and stops.

This method decides whether a batch row begins a new calibration block. It compares string columns on the row with enum names turned into strings. When specific ordering is on and a row carries a Stop keyword, it checks SampleType against SampleType.CalibrationStandard.ToString(). The Start rule skips rows whose SpecificProcKeyword equals UnassingnedKey.Unassigned.ToString(). The plain AcqKeyword Stop branch does the same calibration-standard comparison. The sample-type and keyword enums now use short member names. Related code is moving to the same style, with QCCategory.Calib, SampleTypeEnum.IsoStd and FQBlk. So these references no longer match the enum definitions.

Because the logic rests on ToString() equality with stored strings, a rename is more than cosmetic. The enum name has to match exactly what the batch rows hold. I swap in SampleType.CalStd and UnassingnedKey.None and keep the conditions and control flow as they are. I don't hard-code string literals, because that would drift away from the enums again. I also won't reshape the branching here; that belongs to a separate change.

Other callers probably still use the old names, in this file and elsewhere, so I should search the project for CalibrationStandard and Unassigned. Existing saved batches may hold the old strings, and that needs a look. Tests should pin three cases. A CalStd row with a Stop keyword, followed by a non-calibration sample, still ends the block. A Start row whose SpecificProcKeyword is "None" is not treated as a start. A Start row with a null keyword is.